The communication engine is used from more than one thread: the background poll, and direct commands, writes and the firmware check from the UI. They all share one outgoing frame and one reply buffer. A caller can therefore get another caller's reply, or send a frame that someone else has overwritten. The per-message read-time table is also used without coordination. Each request must be paired with its own reply. The Bluetooth scan must always report that it has finished, whatever goes wrong. The engine should exist as soon as the application state is created, so demo mode works without a unit.

Every exchange with the unit currently follows the same steps. The caller assigns the frame to the shared field msgToSend, calls SendAndRecieveMessage, and then reads the shared field msgReceived. This happens in the firmware read, in ReadMessage, in Write, in the command path that looks up a Message by code, and in DirecSendToECU. The polling loop calls ReadMessage continuously, and the other paths are driven from outside it. Nothing stops two of these sequences from overlapping. One caller can set msgToSend after another has built its frame but before it sends. One caller can also read msgReceived after a later exchange has already replaced it. The fault is intermittent and looks like the unit returning the wrong data or the wrong result code.

I want one private helper that owns a whole round trip. It takes the frame, holds a lock on the link while it sets msgToSend, calls SendAndRecieveMessage and captures msgReceived, and returns that reply through an out parameter. Every caller then works on its own local reply: Esito(reply), GetCampoData(reply), Store. Nobody touches the shared field after the lock is released. I could lock around each call site separately, but that copies the same fragile three-step pattern into five places, and the next new call site would probably forget it. Putting the send and receive together inside one function keeps the pairing in a single place. I still need to check that LinkLock is declared as a private object that nothing else locks. I also need to check whether anything else reads msgReceived directly and should go through the helper too.

The lock covers only the wire exchange, not the work done on the reply. Store and the result-code checks run outside it, so a slow UI update does not hold up the link. The outcome is the same as before in each case. ReadMessage and Write store data only when the exchange returns OK and the result is ESITO_OK. The command path still returns ERR_COM when Check fails, and DirecSendToECU still maps a failed exchange to ERR_COM.

The lastRead dictionary is written in ReadMessage and read in the polling loop's interval check. ReadMessage can also be reached from other threads, and Dictionary is not safe to read during a write. I'll lock on the dictionary itself for both the write and the TryGetValue check. The continue inside the locked statement is fine. The lock is held only for the lookup and is released before ReadMessage runs, so it never nests inside the link lock.

The Bluetooth scan catches only PlatformNotSupportedException, SocketException and InvalidOperationException. DoOnFinishOttieniListaEvent is called after the try/catch, so any other exception type skips it, and whoever is waiting for the list never hears back. In this context an unexpected failure means no devices were found. So I'll catch everything, log it through WriteErr as before, and let the finish event fire.

Beyond this file, the application state object should create MotoreComunicazione in its constructor. The tests then no longer need to create the engine lazily, and can take d.MotoreComunicazione directly. The test I want should pin down that GoDemo with an empty argument works without a unit. The working mode should become DEMO, PortOpen should be false, and a value such as N_CIL should hold its parameter default. A concurrency test would be timing-dependent and flaky. The best I can do is to keep the existing engine tests passing through the new path.